The settings enum that the WeChat controller reads and writes has been cleaned up. Its members now follow one naming scheme instead of a mix of "WeiXin" forms, "Sid"/"Id" suffixes and a non-English identifier. The WeChat controller still uses the old member names, so it no longer compiles against the enum.

The WeChat account, access token and JS-API ticket endpoints should work exactly as before. They must read and write the same stored settings, so that configuration already saved for a project stays readable without re-entering it.

Today the WeChat controller uses three SystemSetting members. WeiXinAccount holds the WeiXinOption: it is read when resolving a project's login settings and by GetWeiXinAccount, and it is upserted with Type set to 1 at the end of the save flow. WeiXinToken receives the access token string. WeiXinTicketId receives the jsapi ticket, which GetTicket reads back to build its signature. The enum now names these WeChat, WeChatToken and WeChatTicket. Other controllers are moving the same way: DingTalkAccount becomes DingTalk, the work WeiXin members drop their "Sid" suffix, and the non-English account member becomes AccountSecurity.

My part is a straight mapping of the three references at each call site. I am not adding aliases or obsolete members to the enum. Keeping both names would leave the inconsistency in place, and the point is a single vocabulary. The controller's public surface stays the same: the routes "ticket" and "account", the method name GetWeiXinAccount and the WeiXinOption type all remain.

The real risk is persisted data. Settings are keyed by the enum's integer value; elsewhere SettingEntity.Id is compared to (int)SystemSetting.DingTalk. I still need to check in the enum that WeChat, WeChatToken and WeChatTicket keep the numeric values of the members they replace. If they don't, existing rows would look missing, and GetTicket would sign with a null ticket. This controller never calls ToString() on these members, so only the numeric values matter here. A test should save an account through the save endpoint, read it back through "account", and check that the stored ticket is the one "ticket" uses. Ideally it also reads a row seeded with the old integer IDs.